After a crash, the point the hero is revived at can end up ahead of where they crashed. It should always be the nearest guide point behind the crash, at most a couple of units back. Walking the back distance across platform links also misbehaves when the distance ends near the start of a link: the relive should land on that link's first node. A go-back that starts from a platform's pre-connected link must also finish rather than keep running. Revives should feel consistent and never skip the player forward.

The battle tests pin the relive index from obstaclePointGetter to a guide point with z between 0 and 2 past the crash. That accepts a relive point in front of the hero. I want the reverse: the chosen walkGuidarPoints entry lies behind the crash by 0 to 2. So the assertion becomes crash minus node, and the getter's choice of reliveIndex probably needs to round backward instead of forward. The turn-back check that follows, least lying between node minus turnBackDistance and crash minus 2, stays as it is.

For the back-distance walk I read the private pointIndex and reliveLink fields through reflection, as the test already does. The existing cases cover one step inside Jump (2 back lands on node 1), a full hop into PowerUp, and the fall-off-the-start case. What is missing is the boundary where the remaining distance finishes exactly at a link's first node. I suspect an off-by-one there, landing on the previous link's last node or on node 1. So I add 4 back, which should stay on Jump at node 0, and 44 back, which should pass into PowerUp and stop at node 0. The loop logic for stepping across links probably needs to treat reaching index 0 as a valid stop, not a trigger to move to the previous link.

GoBack also needs coverage when PlatformLink.currentPrePlatform is set from RelivePointGetter.preConnectLink on the hero's current platform. I expect it can leave isGoing set forever in that configuration. The test finds the live getter, calls GoBack, and drives until isGoing clears within 400 frames. That bound is generous, so a timeout means the walk is stuck, not slow.